The product picker on the initial screen shows the wrong products. It only offers items whose status marks them as inactive and hides the active ones, so staff cannot find sellable products. It should list only active products. The search control elsewhere has the same fault.

Right now the initial control loads products through Registro_LocalizarPesqProd for the current IdTabPreco. It falls back to an empty list when that returns null, then keeps only rows where IndStatus equals 1. That filtered list feeds both the category list and the product display. The catalogue probably codes an active product as IndStatus 0, so the filter keeps exactly the products that should be hidden. Flipping the comparison to 0 is the narrowest fix. I don't want to change how IndStatus is populated, since other code probably relies on its meaning. I'll also leave the null fallback and category ordering alone.

The search control has the same IndStatus == 1 filter after its text search, so I'm changing it to 0 at the same time to keep both views consistent. A test should load a mix of status 0 and 1 products and assert that only status 0 items and their categories appear. It should also check that an empty category list leaves LstCategorias with no selection.